Some helpers in the MainViewModel partial are hard to read. GetJsonString, GetJsonInt and FlashBangChamberUpdate use one-letter or unclear names such as m, n, s, _s, i and e. This is part of a wider readability cleanup of the view model. The helpers should get descriptive names and simpler bodies. Behaviour, return values and flashed messages must stay exactly the same.

Today GetJsonString takes the JsonElement as m and the property name as n, and reads into s. It returns an empty string when the property is missing or is not a String. GetJsonInt uses _s and i and returns 0 when the property is missing or TryGetInt32 fails. FlashBangChamberUpdate builds a temporary e with a negated ternary and passes it straight to FlashTwistDetail. None of these names says what it holds. I plan to rename them to data, name, value and result, and to inline the message into the FlashTwistDetail call. The ternary keeps its branches, so the "click" text still appears when bang is false and the "BANG" text when it is true.

I'm not restructuring further, for example by switching to pattern matching or merging these helpers with the GetString used elsewhere. The aim is a clear rename with no change in behaviour. The parameters are positional, so callers need no edits. Sibling cleanups in other partials of the same class, such as renaming _ri to forHostEl and dropping ticket numbers from comments, fit the same pass. The unused ProtectedData alias probably needs removing too.

Tests should pin down the edge cases: a missing or non-string property returns "", a missing or non-int32 property returns 0, and both flash texts stay byte-identical, emoji included.